Objects with extra save fields (traps, doors, spinning blades, autocrafters and similar) lose those fields on save. The extended record (armed state, rotor speed, swing direction, item being crafted) is built, but the object folder ends up with only the basic placeable data. Saves should write the full extended record so these objects restore correctly on load.

In this Save override, GenerateFilesafeDirectoryName runs first and base.Save follows right away. The method then parses saveString into a PlaceableObject_Save, widens it into the object's own record and assigns the JSON back to saveString. But saveString is filled by GenerateSaveFiles, and base.Save is the step that writes it. So the write happens before the widening, and the rewritten string never reaches disk. The sibling overrides repeat the pattern, and all but one of them carry comments that still assume base.Save fills saveString. Another fix would be a separate write after the rewrite, but moving base.Save to the end keeps one write path and the same folder naming that the base uses.

I move base.Save after the final saveString assignment, here and in every sibling override. The ArgumentException early return needs its own base.Save before returning, so an object whose string fails to parse is still written in basic form and does not vanish. The comments need updating to match. A test should save and reload a trap or door, check that the extended field survives, and check that an unparsable saveString still gets written.